This swap or fly-to-tile coroutine in BubbleShooter declares several locals it never reads: the original parent, the global and local scale captures, and a copy of the target position. They add noise and compiler warnings, and they make readers think the parent or scale is being saved for a later restore. Please remove them without changing the animation's behavior.

The coroutine waits a staggered delay, then bumps every child SpriteRenderer's sortingOrder by 8. It spawns the CurveSprite effect at the tile's position and configures a CurveLerp to fly toward otherTilePos. Along the way it stores transform.parent in origionalParent and captures lossyScale and localScale. It also copies otherTilePos into curveSpinTo, which is only passed straight to Show. Within the lines I'm touching, none of the first three is used again. I should still check the rest of the method before deleting them, in case a later restore step reads one of them.

The fix is to delete those three declarations and pass otherTilePos directly to curveLerp.Show. Reading transform.parent and the scale properties has no side effects, so dropping them is safe. The effect's configuration, the sorting bump, and the phaseCounter increment in the completion callback stay the same. A manual play-through should confirm the curve still lands on the target tile with the same timing.